The CAT-S / UPFG ascent ignores the SOLVED CLIMB switch. Whatever the setting, the craft rises vertically, turns over at TURN RATE, and lets UPFG take over at UPFG FROM. The convex ascent solver, with its MAX Q, MAX Q-ALPHA and MIN THROTTLE limits, is never used for the climb itself. The wanted behaviour is this: with SOLVED CLIMB on, the commit first plans the climb off the game thread while the craft waits on the pad. The craft then flies the plan's direction and throttle up to UPFG FROM. If the plan is unusable, it falls back to the gravity turn. The launch page should show what the plan achieved.

Right now the controller's commit builds a Flight holding only the autopilot state and the UPFG target. The phases run ARMED, then VERTICAL, then the gravity turn (pitching at TURN RATE along the downrange direction at full throttle), then UPFG once the altitude passes AscentHandover.AltitudeKm. Nothing reads FlyConvexAscent. The convex machinery the settings describe (ConvexQMaxKpa, ConvexQAlphaMax, ConvexThrottleMinPct) plays no part in flying the climb, and CommitGatesFor hardcodes PlansFirst to false.

I'll add a PLANNING phase ahead of ARMED. When FlyConvexAscent is set, commit builds an AscentProblem from the vehicle and starts the solve with Task.Run. The solve can take real time, and it must not stall the frame. While the task is incomplete, each tick points the craft up at zero throttle. It records the command and returns, so nothing fires. Once the task completes, I take its result only if it completed successfully. A faulted task or an unusable plan logs a warning that quotes the first note or the inner exception message, then continues to ARMED. ARMED then picks SOLVED CLIMB or VERTICAL depending on plan.Usable. That gives a fallback that never leaves the craft stuck on the pad. I could block the commit until the solve finishes, but that would freeze the game. I could also fly the gravity turn while solving, but then the plan would not match where the craft actually starts.

To build the problem I use StageThrottleLimits.BuildForConvex for the drain phases. Each stage's propellant is MassTotal minus MassDry. Its jettison mass is its dry mass minus the next stage's total, or zero for the last stage. Its mass flow comes from thrust over Isp·g0, guarded for zero Isp. The drag area is taken once: I ask the aero model for the force at 1 Pa nose first and use that as ReferenceArea, with Cd fixed at 1. Bodies without air get the vacuum atmosphere. The throttle floor is the higher of MIN THROTTLE and any phase's own drain minimum. The plane normal is -target.Iy, which matches how the gravity turn already builds its downrange direction. The plan records what it was solved for (Pe/Ap ordered by min/max, inclination, G limit, body, and the solve time) so the page can report it. PlanOf exposes it.

In SOLVED CLIMB, the direction and throttle come from Profile.At, evaluated at time since lift-off. That is why I record LiftOff when ARMED fires; time since commit would include the planning wait. Hand-over to UPFG uses the same UPFG FROM test as the gravity turn. I'll hoist the peKm/apKm computation out of the turn branch so both branches share it.

Other places need to change too. CommitGatesFor should report PlansFirst from FlyConvexAscent. The activity readout should treat an ascent whose phase label is PLANNING as a pending launch, not a running one. The launch page should show the plan's answer (final mass floor and stages), or, when there is no usable plan, a warning followed by the backup banner. Existing tests that exercise the gravity turn and the console stop path need FlyConvexAscent switched off, since they assume it.

The tests should cover two cases. In the first, a reachable 150 km orbit enters PLANNING with the launch pending and the craft still on the ground. It then flies only SOLVED CLIMB and UPFG. Its first pitch matches the plan series, and the throttle stays within the floor and 1. The hand-over lands just above 80 km. In the second, an unreachable 3000 km orbit yields an unusable plan, drops to VERTICAL, and still fires the booster.